Records that are read through the trait-data interface do not carry their styling metadata. The map also has no simple way to find the middle of a record's bounding box. We need the style available on each record and a centre point on the bounding box. This lets map code draw records and place them consistently.

The record interface in Galsanex.Storage.Model.TraitData currently exposes SubsectionParentId, MetaData, the optional BoundingBox, and the trait data. It does not expose style. Callers that want to draw a record in its own style have nothing to read. I will add a nullable StyleMetaData? Style property next to BoundingBox. It is nullable because many records probably have no style, and callers must handle null. Every implementer of the interface has to gain the property, so I still need to find them and check how each one loads or maps the style.

Galsanex.BoundingBox already provides Width, Height and the compass edges. Callers that want the midpoint are likely working it out by hand. I will add a Center tuple computed as MinX plus half of Width, and MinY plus half of Height. A degenerate box with zero width or height still returns a valid point. A test should pin Center for an offset box and for a zero-size box, and should check that Style passes through as null when a record has no style.